The Admin Panel entry in the main window's menu does nothing, so the administrator cannot reach the factory settings. Choosing it should ask for the administrator's sign-in and open the settings panel only when the sign-in passes. A wrong password or an empty name must leave the panel closed. Each opening should show the settings as they are currently saved, so that changes saved earlier (company name, number of roleplays) appear when the panel is reopened. Separately, titles and message boxes in this window should carry the configured product and company names. Today some may show other names.

Nothing handles AdminPanelToolStripMenuItem.Click in VoiceTalkMDI today. Clicking the item does nothing, so frmAdminLogin and frmAdminPanel cannot be reached from the main window. The other pieces already exist: LoadIniParams reads the settings, isAdminLoggedIn records the result of the admin sign-in, and LaunchMDIChild opens a child form. Its boolean argument probably means a modal dialog, since LaunchSession passes False for an ordinary child and frmAdminPanel passes True for frmCompanyDetails. The handler only needs to put these pieces together in the right order.

The order matters. I call LoadIniParams first so that the panel reflects what is saved now, including anything the previous panel wrote, and not the values read at start-up. I then set isAdminLoggedIn to False before the login opens. Otherwise an earlier successful sign-in would let a cancelled or failed attempt through. The login is launched modally so that the flag is final when the next line checks it. Only if it is True do I open frmAdminPanel as a normal MDI child. I create a new instance of each form instead of using the My.Forms defaults. A default instance keeps its text boxes from the last visit, while a fresh frmAdminPanel runs LoadINIInfo against the values just reloaded. Cancel and wrong credentials both end with the flag still False, so no panel opens. The login form's own messages cover those cases.

While in this file I noticed that the unqualified productName and companyName do not reliably mean the configured values. Inside a Form, Windows Forms' Control exposes ProductName and CompanyName, and VB names are case-insensitive. So within VoiceTalkMDI those names probably bind to the inherited properties, which report the assembly's attributes, and not to the module fields in Common. The window title, About box, login caption and input-box titles may therefore show the wrong names. I qualify every use as Common.productName and Common.companyName. I leave companyDetails as it is because Control has no such member. frmAdminPanel, RoleplayNo and frmCompanyDetails have the same problem and get the same qualification.

In SelectSessionName, the local called Name shadows the form's Name property. That reads badly and is easy to get wrong, so I rename it to NewName. Its behaviour stays the same: the input is trimmed, an empty answer exits, and otherwise ProjectName is set and ShowSessionInfo runs.

Other files need matching changes. frmAdminPanel should write the company details to the file LoadIniParams reads them from, instead of to the INI key. Its edit-details button should also refresh txtCompanyDetails after the details dialog closes. On the test side, AnswerDialogs currently answers a dialog inside the timer tick. A modal opened by that answer, such as the login's message box, would then block the tick. Deferring the answer with BeginInvoke and recording any exception avoids this.

The tests should click the menu item and sign in as admin with the factory password, then assert that the panel exists and shows the configured company name. They should then change the company name and roleplay count, save and confirm, close, reopen, and check that the new values appear in the panel and in MaxRoleplays. A second test should check that a wrong password gives "Login Failed" with no panel, and that an empty user name gives "User Name Cannot Be Empty" with no panel. The shipped details file has to be restored on dispose so that the tests leave no trace.